The local synchronization record store is unreliable. Records that were just saved sometimes never reach the database. Clearing all records or purging old ones may not actually remove anything. The table may not exist yet when the first query runs. Records whose synchronized flag was never set are left out of the "not yet synchronized" lists, so they are never sent.

Every save, purge and clear should be finished before the method returns. Entries older than six months should really be purged. Any record not explicitly marked synchronized should count as pending, so no data is silently lost from sync.

Every operation here calls CreateConnection, does its work on the SQLiteAsyncConnection, then calls CloseAsync. Most of the work is fire-and-forget. CreateTableAsync<SynchronizationRecord>, the purge ExecuteAsync, InsertAsync (only ConfigureAwait(false), which awaits nothing) and the delete-all ExecuteAsync are all started and abandoned. The method then moves on to closing the connection, so the table creation, insert or delete can still be pending or lost. The list queries already block on .Result, so only the write paths behave this way.

The methods are synchronous and their callers depend on that. Making them async would ripple through every caller, so I block on each task with .Wait(), matching the existing .Result style. The purge compares DateAdded with DATE('now', '-6 month'), a text date. sqlite-net probably stores DateTime as ticks by default, so that comparison likely never matches. Passing DateTime.Now.AddMonths(-6) as a parameter lets the library store the cutoff the same way as the column. Also, IsSyncronized looks nullable. In SQL, NULL != 1 gives NULL rather than true, so `i.IsSyncronized != true` drops rows where the flag was never set. I add an explicit `== null` check to both pending queries.

The CloseAsync calls are still not awaited and need a separate look, since closing while other work runs on the shared connection could cause trouble. Tests should cover these cases. An inserted record is readable right after the insert method returns. A record with a null flag appears in both pending queries, and the type filter is still applied. A record dated seven months back is purged while one from last week stays. Clearing all records leaves the table empty.